Several test classes each start pdftotext on their own to read a printed PDF's text. They differ in whether they decode the output as UTF-8, in how long they wait for exit, and in whether they use -layout. Hebrew checks can therefore misread text in some tests and not others. There should be one consistent way for tests to read a PDF's text.

Today TotoPartsTests has a private PdfText, KenoTests has Text, and LottoTests and TotoWindowTests start pdftotext inline. WinnerTests goes through its own Start helper, which reads output line by line asynchronously and then pumps for 100 ms. Some of these set StandardOutputEncoding to UTF-8 and some don't. Some wait 5000 ms for exit and others 10000. Some don't redirect stderr, and some pass -layout because they compare whole lines. I'll put one helper in the shared UI class, next to Pump. It redirects stdout and stderr, always reads stdout as UTF-8, and waits up to 10000 ms. It takes a layout flag that defaults to false, so callers that split into lines can still ask for -layout.

Reading stdout synchronously to the end before waiting avoids the async race in WinnerTests, so its Start helper and the extra pump go away. Its check becomes plain Contains on the whole text. Keno's page count by splitting on form feeds should still work. The existing print tests cover all this, so they need to keep passing: Hebrew markers like "קבל" and "טוטו16" are matched, Lotto's totals are found with layout on, and Keno's text still splits into 3 pieces on form feeds.